Three test projects each keep their own copy of the company's connection details: server, database name, working year and connection-string format. They also each keep their own parameterised query helpers, and one project has an extra table helper the others lack. Any change to the test company has to be made three times, and the copies can drift apart. I want one shared definition of the test company and its database helpers, used the same way by every test project.

Today this Sesion module declares Servidor, BaseDatos and Anno itself. Its Conexion builds the connection string inline from those constants and the login globals Variables.g_strInicioSesion and Variables.g_strPWD. Its Sql and Valor open a fresh SqlConnection, bind values as @p0, @p1 and so on, and run the command. The same code sits almost unchanged in the bradevex and contabilidad Sesion modules, and contabilidad also has Tabla. I'm moving all of it into a new shared Empresa module in the global namespace. Conexion stays as a thin wrapper because test code calls it with an optional catalogue and it supplies the session's login from the globals. It now forwards to Empresa.Conexion, and the default for Catalogo, BaseDatos, resolves to Empresa's constant. Sql and Valor are dropped here, so existing calls bind to Empresa's versions.

Putting Empresa in the global namespace matters. A bare Sql(...) would otherwise meet the imported System.Data.Sql namespace first. One behavioural difference I need to check: Empresa's helpers connect as its fixed USUARIO and CONTRASEÑA rather than whatever the session globals hold. That is probably the same login the session sets, but I should confirm it before relying on it. Tests should show that existing callers of Sql, Valor, Anno and BaseDatos still compile, and that they still read and write the sys_empresa database on 127.0.0.1 as before.